The generated export forms still refer to shared types under the old MelvoNia names. Table classes are taken from MelvoNia.Model, program interfaces from MelvoNia.AllPrograms, and the main program from MelvoNia.Main_Program. Those shared pieces now live under different namespaces, so these references no longer match where the types are defined, and the export screens such as Export_Stan_kasy break. Every form should point at the current homes of the shared table, program-interface and main-program types, so the modules keep working and the keyboard handling keeps reaching the main program as before.

Export_Stan_kasy currently has using directives for MelvoNia.Main_Program, MelvoNia.Model and MelvoNia.AllPrograms. It also spells those namespaces out in full in three places: the tableStan_kasy field with its initializer, the ProgRejestry_F5 and ProgRodzaje_dokumentow_F5 program fields, and the ProcessKeys call in the key loop. The shared types now sit elsewhere. The tables are under LannoDex, and the program interfaces and main program are under EMat.AllPrograms and EMat.Main_Program. The form's own namespace, MelvoNia.iExport_1_89, stays unchanged.

Changing only the using lines is not enough, because the fully qualified names would still point at the old location. A namespace alias is another option, but it would leave the code misleading. I'd rather write the real names the same way the sibling forms in iExport_1_89, iExport_90_174, Konwersja_kont_na_NTPK_U and Info_ekran_oper_Licencja_START are being rewritten. The key loop still sets key to null when EMat.Main_Program.Main_Program.This.ProcessKeys consumes it, so the flow does not change. One thing needs checking: with the namespace still being MelvoNia.iExport_1_89, a leftover MelvoNia.* type in another file could quietly resolve against a local name. Every file that mentions the old namespaces has to move together.

A build is the main check. It should compile with no unresolved types. After that, a check should confirm that tableStan_kasy is built from LannoDex.TableStan_kasy. Finally, a key the main program consumes should still be dropped before the later handlers in this form see it.